Two issues in the mono viewer scene. Each newly built frame's preview image is always hidden, even when the main view already has a texture, so frames can come up blank. Opening the selection when there are no frames risks an out-of-range access while showing the selection effect. Frames should be visible when a view texture exists, and an empty list should not fail.

Where I build a camera for each frame, I point the MonoOnlyCamera at renderTexture[i] and assign that texture to frameMono._rImage. Then I unconditionally set _rImage.enabled to false. The frame therefore stays invisible until something else turns it on, even when _rImage_view already holds a texture and the frame ought to show. I plan to tie the enabled state to whether _rImage_view.texture is non-null. That keeps frames hidden in the case the hard false was probably meant for, an empty view, and shows them otherwise.

Further down, setMonoDetail(_frameMonoS[_frameIndex]) runs with no guard. I will call it only when _frameMaxIndex is greater than 0, so an empty frame list skips the selection effect rather than indexing into nothing. I should check what _frameMaxIndex holds when exactly one frame exists, because "> 0" may also skip that case. A test should cover zero frames, a view with and without a texture, and the single-frame case.